Several drawing and SVG behaviours have no regression tests. A circle whose centre has a fractional coordinate should render at the right place when the thread culture uses a decimal comma. Saving a loaded SVG document and loading it again should keep every shape, in order, with unchanged geometry. Colour parsing should leave an unknown word over rather than reading it as a transparent colour, while SVG "none" still counts as a colour. After its palette is replaced, the colour picker well should still show the selected colour as pushed. Please add tests that pin these down.

The only change I am making is to tests. The fixture class already checks a path with two subpaths by counting start points in its GraphicsPath. I will extend it with two SVG cases, add assertions to the colour-parsing test, and add to the colour picker test. I still need to confirm that the library code behind each of these cases behaves as the new tests expect. If one fails, that is a bug to fix in that code, not in the test.

The first case is culture. A circle's centre likely ends up formatted or parsed as text somewhere between SvgCircle and its GraphicsPath. Under de-DE, 20.5 would then come out as "20,5" and be misread. I will build an SvgCircle in code with CenterX 20.5, CenterY 20 and Radius 10, so no XML parsing is involved. I switch Thread.CurrentThread.CurrentCulture to de-DE and check the bounds: X should be 10.5 and width and height should be 20, all to two decimal places. I restore the original culture in a finally block, because a leaked culture would break unrelated tests on the same thread. The fractional X is the detail that matters. A whole-number centre would pass in any culture.

The second case is a save round trip. I write the existing Symbol fixture to a temp file, with a polyline and a path inserted before the closing tag. Then I load it with SvgDocument.GetFromXmlFile, call SaveToXmlFile, and load the file again. I assert the element type names in InnerList are exactly SvgRect, SvgPolyline, SvgPath. That catches an element that is dropped, duplicated, reordered, or read back as the wrong type. I also compare the rect's bounds with RectangleF(0.5, 0, 100, 50). The 0.5 probably comes from the fixture's own rect, and I need to check it against Symbol. I chose the polyline points "0,0,10,0,10,10" with commas between every number because that is a format a serializer could easily rewrite wrongly. I give the path no style to cover an element with missing attributes. I delete the temp file in a finally block.

For colours, I assert that ImageUtil.ParseBrush("Red foo") gives a SolidBrush whose colour equals Red by ARGB. If an unrecognised trailing word were taken as a transparent colour, the brush would probably differ. I also assert that ParseColor("none") is not Color.Empty, so SVG's "none" still counts as a real colour value and is not treated as a parse failure. I compare ARGB values rather than Color instances because named and computed colours are not equal to each other even when the channels match.

For the colour picker well, the existing test clicks the fourth default bucket and checks that the selected colour is the fourth default colour. I then assign AvailableColors the first eight defaults, which still include that colour. The well rebuilds its buckets, and exactly one new ColorPickerWellBucket should be Pushed and carry the selected colour. Assert.Single also fails if a stale bucket stays pushed.

No other files need to change for this. The usings gain Se.AlteTec.Drawing.Svg.Elements so SvgCircle and SvgRect resolve. The remaining risk is order dependence: culture state and temp files are the shared resources here, and both are restored or cleaned up.